The GM item panel test checks only that picking an item grants 99999999 of it. The panel's stage item, which unlocks the next stage, goes untested. A tap on it should build the next stage behind the new-stage mask and finish once the mask has hidden. Without a test, a regression that leaves the stage half-built or never finished would go unnoticed.

Today `TheGmPanelAddsTheItemPicked` runs the loop, sets the item dropdown to "diamond", and asserts the diamond count. The stage unlock path is a separate concern, but it lives on the same GM panel. Extending this test, rather than adding a new one, lets it reuse the town and panel already set up. The unlock is asynchronous: the stage is built behind the mask, and completion is signalled once the mask hides. So I listen for `EEventType.UnlockStageFinished` and run the engine loop until it fires, within 30 steps. A fixed step count would be fragile.

The item reacts to a pointer click, probably gated on touch state. So I set a touch with phase Ended before calling `OnPointerClick` on the "GM stage" `UIGM_UnlockState` item, found via `Town.Item` on the centre's UI controller. Finishing alone would not prove the stage exists. The test therefore also pins that the floor manager has a floor object at cell (3,3). That cell should lie inside stage 2's 7x7 ground. The A27 comment is updated to describe the stage behaviour too.